The startup test for the connection screen only checks that the saved wind, temperature and pressure units are shown when the program opens. It does not check that the saved list of locations, the MyCombo setting, fills the localisation combo box. That list is meant to survive between sessions, so a regression there would go unnoticed. The test also resets the three units by hand in a try/finally, and that is awkward to repeat in other tests. I want startup coverage that includes the saved locations, with each session putting the default units back as it closes.

Today the test stores m/s, K and psi through Session.Setting, opens a Session without a sensor, and checks the window title, menu captions, tab names, the disabled tab control, the red "Not connected" state and the three unit combo boxes. Afterwards it writes km/h, °C and hPa back in a finally block, so the next test starts from the defaults. Nothing checks that a saved "MyCombo" string collection reaches comboBoxLocalisation. That is the gap I want to close.

For the locations, I seed "MyCombo" with a StringCollection holding "Harbour" and "Hill" before the session starts. Then, on the UI thread, I read comboBoxLocalisation.Items, cast them to object and turn them into an array, and compare it with the expected two entries. This compares order as well as contents. It needs System.Linq, which the file does not yet import. I leave the MyCombo value in place afterwards. Whether later tests expect an empty or different location list still needs a look.

For the units, I drop the try/finally. The Session's Dispose already runs the disconnect click on the UI thread before it closes the window, so I move the reset there. It selects km/h, °C and hPa in the combo boxes just before the disconnect click. The program then probably saves those defaults itself when it closes, the same way a user's choice would be saved. This covers every test that changes units through the UI, such as the new measure test that picks knots, °F and mmHg, and not just this one. The catch is that a test setting units only through Session.Setting now relies on the window actually closing through Dispose. If the thread is already dead, the reset does not happen, so this is a change in behaviour to keep in mind.

The test should still pin the stored units appearing in the combo boxes and in windSpeedUnit, along with the exact localisation items in order. The other new test classes then confirm indirectly that units chosen in one session do not leak into the next.